Practice and verification settings do not work for the signed-in user. The verification module's default-settings insert, its settings lookup and its settings update are all missing the user id, so the SQL they build is malformed. The practice settings lookup does not return the chosen lesson list, so the practice screen cannot tell which lessons to load. There is also no way to clear a user's settings so the defaults can be written again. Practice and verification should each read and write the current user's own row, lesson list included, and settings should be resettable to defaults.

In the verification module, three statements end where the user id should be. `InsertDefaultSettingForVerificationModule` builds `VALUES (, 1, 0)`. `selectDefaultSettingForVerificationModule` ends with `WHERE UserID= ` and nothing after it. The update that writes AutoCheckCorrectAnswer, ShowQuestions and LearningLessionsIDList ends the same way. None of these is valid SQL, so the verification settings can never be stored or read.

The practice side works differently. `InsertDefaultSettingForPracticeModule` does an INSERT with no column list, and its comment admits it depends on the column order of `setting`. The verification insert writes a ShowQuestions column into the same table, so the table holds more columns than the four practice values. A positional insert is fragile here, and probably fails outright if the column count doesn't match. `selectSettingForPracticeModuleForCurrentUser` reads only AutoCheckCorrectAnswer and ShowStatus, while the practice screen needs LearningLessionsIDList to know which questions to load.

Throughout this code, the current user's id is kept in `Database.PageSize`. The name is odd and it is unclear why, but the practice code already uses it that way, and the new tests set it to the user id. So I fill each gap in the verification statements with `Database.PageSize`, following the string concatenation those methods already use. I am not reworking them into parameters, because the update already binds the lesson list through a positional `?` parameter. Adding a second positional parameter would mean checking its order against that one, and the point here is to get valid SQL with the smallest change. For the practice insert, I name the four columns explicitly and leave the values as they are. I extend the practice select to also fetch LearningLessionsIDList, so the "AllSetting" table the adapter fills now carries the lesson list.

For the reset, I add a method on the practice settings class that deletes every `setting` row for the current user. Here I bind the id as a parameter, clear the parameters afterward as the neighbouring code does, and return whether any row was deleted. Because both modules keep their settings in the same table, keyed by UserID, this probably clears the verification row as well. That fits "write the defaults again": the next load finds no row and writes fresh defaults. The method returns False when the user had no row. A caller resetting settings shouldn't read that as an error.

The practice form's settings loader selects, inserts defaults if no row exists, then selects again. It reads `settings("LearningLessionsIDList")`, which fails unless the select returns that column, so the select change and the form depend on each other. The error-report changes in the other class are separate and don't affect this file.

Tests should pin down several things. After the practice settings dialog saves lesson 5, the stored lesson list for user 21 should read back as "5". Starting practice with no existing row should insert a default row whose ShowStatus is 'show all status' and whose lesson list is NULL. Deleting and then loading again should produce that same default row. The verification insert and select should round-trip auto-check 1 and show-questions 0 for the current user. The verification update should change only that user's row and leave other users' rows untouched.